The finance dialog handlers (bank, bank transaction, cash, liability, payable, receivable) now sit in per-area namespaces under WelnoLix.UI. Code in the root WelnoLix namespace that opens them by short name no longer resolves them and stops compiling. It needs to reach them again without rewriting every call site.

This file lives in the WelnoLix namespace and refers to the finance dialog handlers by their bare names. Those types now live in their own namespaces: WelnoLix.UI.Bank, WelnoLix.UI.Cash, WelnoLix.UI.Liability, WelnoLix.UI.Payable and WelnoLix.UI.Receivable. FinanceBankTransactionDialogHandler sits directly in WelnoLix.UI. Because the file's own namespace is WelnoLix, the short names no longer resolve.

I could fully qualify each use, as the invoice code does for FinanceCashDialogHandler. Here a using alias per type at the top of the file is less work and keeps the body untouched, and the sibling files use the same pattern. I prefer aliases over plain using directives for the whole namespaces, because whole-namespace imports would pull in every other type there. Some of those, such as the data sets and collectors, have moved between these namespaces, so a wholesale import could cause ambiguity. I still need to check that no other type in this file has moved the same way. The only real test is that the project builds and that each handler still opens its dialog.